The VMAX wallet wrapper can't be created with the wallet it stands for: its name is never set and stays null. Its total, award and spend calls also do nothing anyone can see. It should take its wallet name when created and report each of these calls, so wallet activity can be followed when running the game.

Right now WalletElement derives from MonoBehaviour, so it can only exist as a component on a GameObject. Its walletElement string starts as null and nothing assigns it. getTotalVirtualCurrency, awardVirtualCurrency and spendVirtualCurrency have empty bodies, so a call leaves no trace. The class needs no Unity lifecycle. The other VMAX wrapper is already built with new (VMaxManager creates its VMAXPlugin objects that way), so I'll make WalletElement a plain class with a constructor that takes the wallet name. I'd rather not give it a component and a setter after AddComponent. That would allow a component that never gets its name.

Each of the three methods will log a line starting "VMAX wallet", then the wallet name and the action, with the currency for award and spend. That makes each call visible without pretending to move any currency. The aObj field and setWalletListener stay as they are. Any caller that adds WalletElement as a component needs a look and has to switch to the constructor. A test should create a wallet with a name and check that each call logs that name, plus the currency argument where one is given.